The view and coordinate-transform code is full of casts that do nothing, for example wrapping the result of TransWorldToView or TransViewToWorld in a cast to the type it already has. They make the drawing and conversion code harder to read and trigger redundant-cast hints. We want them gone across the project, with the alignment marker, rectangle conversion and line transforms behaving exactly as they do now.

Right now the alignment-marker drawing casts the result of TransWorldToView(ptMarkerAlignment) to esgPoint. The RectangleF overload of TransViewToWorld casts both corner results to PointF. The esgLine overload of TransWorldToView casts each endpoint result to esgPoint before building the new line. The casts only apply to the return value. The argument expressions stay the same, so overload resolution cannot change when I drop them. The point overloads probably already return esgPoint and PointF, so each cast is an identity conversion and the compiled code should be the same. Before removing them I still need to confirm those return types. If one of them returned a different type through a user-defined explicit conversion, dropping the cast would fail to compile. If it went through an implicit conversion, it would still compile, but I would want to know that.

This is one part of a wider sweep. The same kind of no-op cast or throwaway temporary goes elsewhere: (float) on int.Parse results, (esgTool) on Tools lookups, (int) on Color channels, and a counter variable used only for indices 0 and 1. I'm keeping the sweep to edits that leave behaviour untouched rather than reshaping the transforms. A test or check should confirm that the project builds with no new warnings. It should also check that TransViewToWorld on a rectangle still returns the same normalized rectangle and that TransWorldToView on an esgLine still maps both endpoints exactly as before.